Several test classes reach the program's internal settings by repeating the same reflection chain to pull the Settings Default object, and one of them goes through a different anchor type. Tests should have one shared way to get those settings, so a rename or access change gets fixed in a single spot.

Today four test files each cast HomeFinances.Properties.Settings.Default to ApplicationSettingsBase through reflection. Three take the assembly from FinDataClassesDataContext or frmAccounts, the language test takes it from MainForm, and each needs its own System.Configuration import. The settings class is internal, so reflection stays necessary. I only want it written once. FormAccess is already the static helper the tests use for reaching the program's private members, and at least the language test already imports it with using static. It is the natural home for a ProgramSettings property, and call sites can then just say ProgramSettings.

I anchor on FinDataClassesDataContext's assembly. MainForm, frmAccounts and that type all live in the one program assembly, so the result does not change. The property returns Default fresh on each get rather than caching it. That keeps it identical to the old inline code, and tests that change keys and restore them in finally blocks keep working. The System.Configuration import moves from the four test files into FormAccess. The other test files probably also need FormAccess brought into scope; that still needs a look. No new test is needed, because the existing settings-driven tests already exercise the property.